The client does not build. Call sites across the code refer to game-mode and game-state values by names that do not agree with each other, such as Guide, Main, Challenge, eClassic, eGameMode_StepLimit and eGameModeType_Classic for modes, and Home, InGame, ChooseResult, eMenu and eGameState_Over for states. ClientMain is one of the worst. Every reference should use the names that EnumGameModeType and EnumGameState actually declare, so the project compiles again. Tutorial start, game-over handling and save-on-exit must behave exactly as their comments describe.

ClientMain drives the top-level flow. It starts with its mode set to EnumGameModeType.Invalid. At startup it starts Guide mode if the tutorial is unfinished, and otherwise changes the state to Home. When a ChooseResult state request comes in, it runs DelayShowGameOver instead of switching straight away, and it sets UserOptions.Singleton.IsLastGameOver only in Main mode. SaveData writes a normal save for Main mode and a mythic-level save for Challenge mode, both only while the state is InGame. None of these member names agree with the ones used elsewhere. Other files spell the same concepts as eClassic, Normal, StepLimit, eGameMode_StepLimit and eGameModeType_Tutorial, and as eMenu, MainMenu and eGameState_Begin. The enums cannot define all of these, so the build breaks.

I am moving every caller onto one set of names: EnumGameMode_None, EnumGameMode_Tutorial, EnumGameMode_Classic and EnumGameMode_SetpLimit for modes, and gs_login, gs_main and gs_gameend for states. The mapping follows meaning. Invalid becomes None. Guide becomes Tutorial. Main becomes Classic. Challenge, the mythic levels saved with the second flag set, becomes SetpLimit. Home and the menu states become gs_login. InGame becomes gs_main. ChooseResult becomes gs_gameend. I could add alias members to the enums so the old spellings keep compiling. That would keep the drift alive, so I would rather fix the callers. I am also keeping the SetpLimit spelling, because it is the name the code actually refers to. Renaming it would spread the change into every file that uses it.

Two points need care. DelayShowGameOver has to keep calling GameStateManager directly with gs_gameend. If it went through ClientMain.ChangeGameState, the gs_gameend branch would start the coroutine again. IsLastGameOver must still be set only in Classic mode. The other files need the same treatment: the game-over dialog, the pause dialog, the step-limit result dialog and the spawn logic. Some of them also drop usings that are no longer needed, and the game-over dialog's type id moves to UICommon.EnumDlgType.eDlgType_GameOver. I still need to check the parts of the project I have not touched for any leftover old names.

Beyond a clean compile, tests should check the following. An unfinished tutorial starts EnumGameMode_Tutorial, and a finished one goes to gs_login. Requesting gs_gameend sets IsLastGameOver only in Classic mode. SaveData calls SaveData(false, false) for Classic and SaveData(false, true) for SetpLimit, and only while the state is gs_main.